Stopping an IPC channel right after starting it can crash or misbehave. If Stop runs before the channel's background thread has shown its form, stopping throws, and the late thread then works on a form that is gone or belongs to another channel. A quick start then stop should end cleanly, with no exception and no stray window or thread.

Right now the start path creates the form as sCurForm, named after the channelId, and starts a thread. That thread takes sLockObj, calls sCurForm.Show() and then BeginInvoke to set the ID. Stop grabs the form, queues Close/Dispose/ExitThread with BeginInvoke, and sets sCurForm to null. If Stop wins the race, the form has no handle yet, so BeginInvoke throws. Worse, once the thread finally gets the lock, sCurForm is either null, which gives a NullReferenceException, or a newer channel's form, which this thread would show on itself.

I could have Stop wait for the thread, but that risks blocking under the lock. It is simpler to let each side check for itself. Stop only queues the close when oldForm.IsHandleCreated. The thread returns early unless sCurForm?.Name still equals its channelId. A form that is never shown has no window or message loop to tear down. Tests should cover start-then-immediate-stop (no exception, sCurForm null, thread exits) and start, stop, start with a different channel, where the first thread must not show the second form. Restarting with the same channelId before the first thread runs probably needs a look.